The report preview window drops totals that the printed reports always showed. The turnover reports by CPV group and by supplier list one row per delivery or invoice, but give no sum per group or supplier and no grand total. The stock report, the uninvoiced deliveries report and the delivery document give no overall value. The grid also shows columns that are empty in every row, because some tables are shared by several reports. And some column widths only fit the rows on screen, so values further down get cut off. Users need the totals back and a readable grid.

Today the form binds each table of `dane` to a grid and hides only the columns named in `kolumnyUkryte`. For the turnover reports (OBROTY_WG_KATEGORII_CPV and OBROTY_WG_DOSTAWCOW), the rows in "ObrotyKategoriiCPV" are per delivery or per invoice. The supplier report also keeps the supplier key in NrCPV. Nothing groups these rows, so the subtotals and the total the old layouts printed are gone. The header text built per report type has the period, the date or the supplier, but no values for stock, uninvoiced deliveries or a single delivery document.

For the turnover reports I'll add a separate table, "Sumy", built before the title is worked out and only for those two report types. It needs an entry in the caption dictionary so its tab reads "Sumy". It groups by NrCPV, keeps the first Nazwa it sees for each key and sums Wartosc and WartoscNetto. A "Razem" row is built alongside the groups and added last, so it sits at the bottom. The NrCPV caption changes with the report: "Dostawca" for suppliers, "CPV" otherwise. I use Convert.ToDecimal on the source values because I'm not sure how those columns are typed. I could sort or compute per group with DataTable.Compute, but one pass with a dictionary keeps first-seen order and avoids one filter string per key. Keys come from ToString(), so a DBNull NrCPV becomes an empty-string group, the same key the total row uses. That is a little odd, but harmless. A null Wartosc would make Convert.ToDecimal throw, so the source columns probably need to be non-null. I'll keep that in mind.

For the single totals I'd rather not add tables. A small helper, Suma, runs Compute("Sum(col)", "") and turns DBNull into 0 when a table has no rows. Those values go into the header text: WartoscP of "StanMag" for current stock, Wartosc of "Dostawy" for uninvoiced deliveries, and net, VAT and gross from "Dostawy" for the PZ document. All are formatted "n2". These column names have to exist in those tables for those reports, and I should confirm that in the data layer.

The empty columns come from shared tables such as ObrotyAsortymentow, which now also has a Nazwa column that only some reports fill. I'll move the visibility rule into one place, Pokazana. A column is hidden if it is technical, or if it is null in every row of the table's DefaultView. Using the view means the rule looks at what is displayed and not at rows that are filtered out. Both the grid setup and the export copy call it, so the exported file matches the screen. An empty table hides every column. I accept that, since there is nothing to show anyway.

For column widths I'll switch AutoSizeColumnsMode from DisplayedCells to AllCells, so rows below the visible area no longer get cut off. On large tables this costs some measuring time, but reports here are modest.

Tests should check several things. "Sumy" appears only for the two turnover reports. Group sums and the Razem row are right across rows with repeated and different keys, and Razem is last. The NrCPV caption follows the report type. The header totals read 0,00 for empty tables. A column that is null in every row is hidden both in the grid and in the export, while a column with one filled row stays visible.